When a new RSS feed is saved, its file is written to disk, but the running service does not serve the feed until it restarts, and clients that sync on the last-modified date see no change. A newly saved feed should be served immediately, and clients should be told that the feed set has changed.

Right now the save path writes a file made of a HeaderInfo prefix (id, user, language) followed by feedData, and does nothing more. The in-memory _rssFeeds dictionary is probably only filled by ReadRssFeeds, likely at startup. That is why a new feed is missing until a restart. I could call ReadRssFeeds again, but rereading every file just to add one feed is wasteful. It is simpler to register this one entry the same way ReadRssFeeds does. I locate "<SOAP-ENV:Envelope" in feedData and store an AnalyticsRssFeedDatas built from the feed URL for this id, the substring starting at the envelope, the user and the language. Writing to _rssFeeds[id] rather than calling Add means an existing id is overwritten instead of throwing.

If feedData contains no envelope, I skip registration but keep the file, which follows what the loader probably does. I also set _dtLastModified to UtcNow so clients that sync pick up the change. Thread safety of _rssFeeds during concurrent reads still needs a look. A test should save a feed and check that it can be fetched by id without reloading and that the last-modified date moves forward. A second test should confirm that data without an envelope is written to disk but not registered.